CartPage is split across many partial files, and each one declares its own constructor, its own class attributes and its own private FindResource helper. The page cannot compile that way, and the helpers disagree on missing keys. The page needs one consistent definition of each so it builds and behaves predictably.

Right now this partial, and several sibling partials, each carry the XamlCompilation and MvxContentPagePresentation attributes, a CartPage() constructor that calls InitializeComponent, and a FindResource(string) helper. In one type, duplicate constructors and duplicate private members are compile errors, and the repeated attributes probably are too. The copies also differ. This one checks page resources, then application resources, and returns null when the key is missing. Others fall through to Application.Current.Resources[key], which throws. One sibling's constructor calls Initialize() before InitializeComponent. Some template factories also share names across partials, such as CreateSaleTemplate and CreateOrderCheckCell, so those need distinct names as well.

In this file I keep CreateSaleTemplate and drop the constructor, the attributes and FindResource. Each should be declared once, in a single place. I still have to confirm where the surviving constructor lives and that it keeps the Initialize-then-InitializeComponent order. The main risk is the single FindResource. This file's comments assume a missing key gives null, so the style or highlight colour is just not applied. If the surviving helper throws instead, these call sites need a look. A test should pin down that the page builds, that it constructs once, and what a missing resource key does.